The water's wave phase does not keep pace with real time. When a wave pass is spread over several frames, the waves drift faster than time actually passes, and vertices in one pass end up at different phases. The phase should advance by exactly the elapsed time.

Right now `m_Timer` is zeroed when a pass starts, in the block that sets `m_ProcessingVerts` and clears `m_NumVertsProcessed`. Every `ProcessWaves(delta)` call then adds `delta` to `m_Wave` and recomputes `m_Wave2`. The delta passed in is probably the accumulated `m_Timer`, so a pass spanning several frames adds a growing total on each call. That overcounts elapsed time. It also shifts the phase partway through a pass, so different vertices in the same pass are displaced with different phases.

I'll advance the phase only when `m_NumVertsProcessed` is 0, which is the first call of a pass, and reset `m_Timer` at that same point instead of where the pass is flagged to start. The delta then covers the whole time since the previous pass began, including any frames between passes, and nothing is counted twice.

To confirm that delta really is `m_Timer`, I still need to check the caller. A test should play a fixed span and check that the change in `m_Wave` matches it within a small tolerance, for example about 10 over 10 seconds.